The cube-building code for the desktop OLAP engine refers to enum members that no longer match the names the rest of the project uses: hierarchy origins, filter types and conditions, null-member handling and non-leaf data handling. The code should build and behave as before against the current enum names. A composite hierarchy is user-defined, a plain hierarchy is attribute-based, caption and date filters are always accepted, and value filters are accepted only for the comparison and first-N conditions. Without this, the cube cannot be compiled alongside the filter, measure and streaming code being aligned in parallel.

The cube code decides a lot through enum comparisons. A hierarchy's FOrigin picks the path. Simple and parent-child hierarchies get a single level built from the hierarchy itself. Composite hierarchies walk their FChildrenList when checking tables, and they are skipped by HierarchyTableDefine. Filter acceptance checks FilterType and FilterCondition. Row loading switches on MemberIsNull and MembersWithData to throw, drop the row, or create a hidden or visible unknown member. All of this is written against names like hoComposite, hoSimple, ftDimension, ftMeasure, mnClosePath and mdHideTotals.

The rest of the project uses a different naming scheme. The filter evaluator compares against ftOnCaption and fcStartsWith. The measure filter dialog uses mfrFactTable and mfrAggregatedValues. The aggregation code switches on stSum and stCount. The stream tags read tgMyPair_Value. So this file is probably the one still out of step, and it has to speak the same vocabulary. I am renaming references, not adding new states, so each old member must map onto the one with the same meaning.

Most mappings are direct. hoComposite becomes hoUserDefined, both in SetErrorsInDims and where the composite hierarchy is created, and hoSimple becomes hoAttribute in the three hierarchy factory paths. For MemberIsNull, the case that throws rsecMemberIsNullError becomes nmRaiseException. The case that sets fIgnore on both rows becomes nmIgnoreRecord. The hidden unknown member is nmUnknownMemberHidden, and the visible one is nmUnknownMemberVisible. For MembersWithData, the throwing case becomes dmNonLeafDataException and the row-dropping case becomes dmLeafMembersOnly. The case that fills a virtual member and hides it becomes dmNonLeafDataHidden. I match by what each branch already does, not by the spelling of the old name, because the old names say little about behaviour.

The filter check needs the most care. "Dimension filter" used to be one type. The current scheme splits it into caption and date filters, so the always-allowed branch has to accept both ftOnCaption and ftOnDate. Otherwise date filters would quietly fall through and be rejected. Measure filters become ftOnValue. Among the conditions, fcLarger becomes fcGreater, fcLargerOrEqual becomes fcNotLess, and fcLessOrEqual becomes fcNotGreater, while fcEqual, fcLess and fcNotEqual keep their names. The old top-count and bottom-count pair collapses to a single fcFirstTen. I accept that, since the current enum offers that one first-N condition. Any other value condition still falls to the default and returns false.

The nearby comments still use the old wording, such as mnClosePath and mnPruneDimension in the null-handling note. They are worth a later look so they don't mislead. Beyond this file, anything else that compares against THierarchyOrigin, TMemberIsNull or TMembersWithData by the old names probably needs the same treatment and should be checked.

A test should pin down a few things. Caption and date filters are both accepted. A value filter with fcFirstTen, fcNotLess or fcNotGreater is accepted, and a value filter with a text-style condition such as fcContains is rejected. A composite hierarchy ends up with origin hoUserDefined and has its child hierarchies processed, not its own table defined. A null key under nmIgnoreRecord marks the fact row ignored, while nmUnknownMemberHidden yields a hidden unknown member. Non-leaf data under dmNonLeafDataException raises rsecNonLeafDataMember.